The helper routines are being merged into one class reachable as `Helpers` inside the query-builder namespace, with the string localizer as part of it. This file still calls them through the older `Helpers.Helpers` path and uses the bare `Localizer`, so it no longer matches how the helpers are exposed and will not build. Code that saves and loads relation metadata as XML, and reports a bad object name, must compile against the merged helpers. Behaviour must not change: the same XML tags, the same elements left out or kept, and the same localized error text.

This file writes a relation to an XML element and reads one back. On save it sets the "fk" type attribute when needed. It then writes the key fields, the key cardinality, the child name, the child fields and the child cardinality every time. The child database and child schema are written only when they are not empty. On load it finds each child element by tag and fills the matching object. When the key or child cardinality text is empty it takes the else branch. An earlier step throws an AstException with a localized "strBadObjectName" message when the object name is bad. Every tag name, XML helper and cardinality conversion goes through `Helpers.Helpers`, and the localizer is called as a plain `Localizer`.

The cause is outside this file. Helper access is being moved to a single `Helpers` class in the `lanleRa.PelroTec.Engine.QueryBuilder` namespace, and the localizer is being reached through it as `Helpers.Localizer`. The other files in this change already do that: the parser's SQLError and AstException throws, and the new schema fetcher's check that the metadata provider can run SQL. The old doubled path and the bare `Localizer` will probably stop resolving once the move is complete, so this file has to follow.

I will qualify every use as `Helpers.X` and `Helpers.Localizer.GetString`. That matches how the other files are written, so a text search finds every call site the same way. I could add a using alias, or a using static for the helper class, and leave the bare names. But that would make this file the only one with its own way of resolving helpers, and a short name like `xmlItemTag` would lose the sign of where it comes from. The fallback string for the bad-name error must also become `Helpers.strBadObjectName`, next to the localizer key. Then the default text comes from the same place as the lookup.

The main risk is name resolution, not behaviour. If any namespace called `Helpers` remains under the query-builder namespace, or in a using directive of this file, `Helpers.xmlKeyFieldsTag` could bind to the namespace and fail, or become ambiguous. I still need to check that the class is the only `Helpers` visible here. Everything else stays exactly as it is. I must not reorder the writes, because readers may depend on the element order. I must also keep the conditions for leaving out an empty database or schema, and the quirk that a missing element on load leaves the old value. The step after loading the child name that rebuilds ChildTable stays where it is.

Other files that still use `Helpers.Helpers` or a bare `Localizer` need the same sweep. The compiler will list them once the old path is gone. I also want to confirm that every member used here is still on the merged class with the same signature. That means the tag constants, CreateNodeWithValue, FindChildElByName, GetValueFromChildNode, both cardinality converters and strBadObjectName. It also means the localizer's GetString with a key and a fallback.

A test should save a relation with an empty child database and schema, then with both filled, and check the element names and their order. It should load each result back and compare the key and child fields, name and cardinalities. It should load XML that has no child schema element into a relation that already has one, and check that the old schema stays. It should also hit the bad-object-name path and check that the message matches the localized or fallback text for "strBadObjectName".